The proxy classes' release code calls into Module1 through opaque names such as sns, uoj, sjr, pxa and uoi. Nobody can tell which call destroys, which discards to the hospice, or which gates finalizer deletion. Reading and reviewing the release logic needs these helpers to have descriptive names, with no change in behaviour.

In the ExternalDataManagerUtils proxy, ReleaseUnmanagedResources has three branches. With disposing true, it calls sns on the pointer and then deletes 16 bytes. Otherwise, if uoj() returns a non-null holder, it dereferences that holder with sjr and hands m_pOwnedObject to pxa. Otherwise, if uoi() is true, it calls sns and deletes the object when the pointer is non-null. From these uses, sns destructs the object, uoj gets the current discarded-objects hospice holder, sjr dereferences it, pxa discards the object into the hospice, and uoi decides whether the finalizer may delete. I will name them DestructExternalDataManagerUtils, GetCurrentDiscardedObjectsHospiceHolder, DereferenceDiscardedObjectsHospiceHolder, DiscardExternalDataManagerUtils and IsFinalizerDeletionAllowed.

Because the helpers are shared, I have to rename them in the sibling proxies too: DataItem, Command and Tool. Each also has its own constructor, destruct and discard helpers, and doc comments that mention uoi must follow. The rename needs matching declarations in Module1, which I still need to check. The branch order, the null check and the sizes passed to delete (16 here) stay the same. A build plus the existing dispose and finalizer tests should confirm that behaviour is unchanged.